Once Abort() has been called on a downloader instance, every later curve LC7 download on that instance fails. Also, a file whose last line is not a valid checksum is reported as a successful download. Later downloads should work again after an abort, and an unparseable checksum should count as a failure.

Today DownloadCurveLC7File never clears the `aborted` flag that Abort sets. So once an abort happens, the instance stays poisoned, and the doc comment on Abort even documents that. The fix I'd rather not make is to have callers construct a new instance after an abort. Resetting `aborted = false` at the start of each download is simpler and keeps Abort meaning "stop the running download". There is a gap: an Abort that lands before the reset line runs is lost. That seems acceptable for abort-the-current-transfer semantics. I'll rewrite the Abort summary to say the flag is reset when the next download starts.

Second, the checksum step. When UInt32.TryParse fails on the last line of allLinesInCurveFile, register 509 is never written, yet the method still returns true. The device would end up without a checksum while the caller is told it succeeded. I'll add an else branch that returns false and update the comment to match. Tests should cover two cases: Abort, then a new download that succeeds, and a non-numeric final line, which should give false with no write to 509.